The enemy spawner and several related scripts are cluttered with casts that do nothing. Level values are cast to int before they index an array or feed a switch. Transforms are cast to Component before GetComponent is called, and the result of an `as` is cast again to its own type. These casts make simple spawning code hard to read and review. Remove them without changing behaviour, so that spawn timing, bird selection and the wiring of spawned enemies all work exactly as they do today.

The spawner reads GS.UIController.iLevel in two places. It indexes fLevelSpawnTime with it when the level is 7 or below, and it switches on it to weight spawnIndex for levels 2 through 8. Both uses wrap the value in an int cast. When a ground or bird enemy is instantiated, the clone Transform is cast to Component before GetComponent(typeof(Enemy)) and GetComponent(typeof(EnemyMovement)) are called. This is done to hand over the spawner reference and bLeft. Transform already derives from Component, so that cast is a no-op. The int cast is only redundant if iLevel is already an int, and I need to confirm that. If iLevel is an int, dropping the cast leaves the array indexing and the switch cases unchanged.

I am keeping the typeof-based GetComponent calls and the explicit (Enemy) and (EnemyMovement) casts on their results. Switching to generic GetComponent<T> or caching the component in a local would be a broader rewrite. The goal here is only to remove casts that carry no meaning. The same cleanup applies elsewhere. Formation does the same level indexing and clone casts. ScoreCountUp and PlayerMovement re-cast an `as` result to its own type. FallTexture, EvadePredator, GestureFeedback and GameSettings write ((Component)this).renderer, animation, transform or gameObject where the plain member works.

Nothing should behave differently, so the check is that everything still compiles and that the spawn behaviour stays the same. The spawn time should still follow the level table up to level 7 and then hold. The per-level spawnIndex weighting should be unchanged. Each spawned enemy should still get its EnemySpawner and bLeft set, and the enemy count should still go up by one.